The shape bindings identify native objects by bare numeric literals. These include the interface ids handed to GetDelegateForInterfaceFunction by each invoker, the object type ids registered with EngineObjectFactory, and the two error codes registered with ExceptionFactory. A reader cannot tell which interface 0x0000100D is, or what 50593793 means, and a mistyped value would go unnoticed. I want every one of these ids written by a readable name that states its meaning, across this file and the other shape invokers. Every value must stay exactly the same as the native engine expects.

Right now each invoker class declares a private const int IFACE as a raw hex literal. The recognized-shape invoker uses 0x0000100D, the segment invoker 0x0000100C, the elliptic-arc invoker 0x0000100A and the line invoker 0x00001008. The document and document-processor invokers in other files use 0x1007 and 0x100f. The static registration block maps sixteen consecutive type ids, 0x00000FA0 through 0x00000FAF, to the shape classes from ShapeModel through ShapeRejected. It also maps the decimal codes 50593792 and 50593793 to MissingShapeKnowledgeException and UnmatchedShapeSegmentException. The comments on the interface ids already say these ids have to match the native side. Nothing in the code ties a given number to the interface or type it stands for, except its position next to a class name.

The fix is mostly about readability and catching mistakes. I plan to write each id as a cast of a named enum member. Interfaces come from VO_SHAPE_I, for example VO_IShapeRecognized and VO_IShapeLine. Object types come from VO_SHAPE_T, for example VO_ShapeModel and VO_ShapeRejected. Error codes come from VO_SHAPE_ERR, namely VO_MISSING_SHAPE_KNOWLEDGE and VO_UNMATCHED_SHAPE_SEGMENT. I still need to check whether these enums already exist in the project with the right members, or whether I have to define them. If I define them, each member has to carry exactly the literal it replaces.

I could have used named const ints in a static class, or kept the literals and added comments. Comments drift, though, and loose constants don't group the three kinds of id. With separate enums an interface id is typed differently from an object type id, so a reader sees at once which kind a value is. Keeping the explicit (int) cast leaves the factory Register signatures and the IFACE fields as int. Nothing downstream changes type. A cast of an enum constant to int is still a constant expression, so it remains valid in a const initializer.

The edge cases are all about the values. The slot constants such as GET_DATA, SET_DATA, GET_INK_RANGE_COUNT and GET_INK_RANGE_AT stay as they are, because they are table positions, not ids. Type ids need the most care. The comment says they are consecutive, one per shape class. If the enum relies on implicit numbering from a first member, the member order has to follow the registration order, from ShapeModel through ShapeRejected. Any reordering would silently shift every later id. Explicit values on each member are probably safer. The error codes are large decimal numbers, so the enum's underlying type has to hold them and the cast to int must not change them.

Beyond this file, the document and document-processor invokers need the same treatment so that no raw interface id is left in the shape bindings. I should also look for other invokers in the project that still use literals for interfaces in this range, and for any code that compares against these type or error codes directly.

A test should pin the numbers down. It should assert that each VO_SHAPE_I member equals the old hex value, such as 0x100D for the recognized interface and 0x1007 for the document interface. It should check that the VO_SHAPE_T members run from 0xFA0 to 0xFAF in the registered order. It should check that the two VO_SHAPE_ERR members equal 50593792 and 50593793. Ideally another test checks that EngineObjectFactory and ExceptionFactory resolve those ids to the same classes as before.